The generated test level is too thin to exercise the game. The track is flat ground with a start point and nothing the racers interact with. The opponent is built without stored drawings, so it never draws an arm and never really races. The drawing manager has no tutorial-hand prefab. Racers and arm segments sit on the default layer, so their collisions cannot be separated from the ground. I want a track with one of each gameplay piece, an opponent that draws and races, a tutorial hand, and proper layers, so the host can run a realistic level.

Right now the static asset builder makes a handful of prefabs. The arm segment is a cube with a mesh collider on a child. The arm spline is a MeshAlongSplineV2 with a SplineSmoother. There are the player and opponent racers and a coin prefab. The level comes from a local Level() method. That method makes "Level 1" with a Start child at (0, 1, 0) and a 120-wide Ground box on the "Ground" layer, and nothing else. Racer<T> tags the racer "Player" but leaves it on the default layer. The arm segments and the spline colliders are on the default layer too.

The level needs the pieces the racer's code reacts to: checkpoint, diamond, water, treadmill, launcher, crates, coin button, chain bridge, elevator, rolling wheel and falling rocks. All of that would swamp the asset builder, so I'm moving track construction into its own static class. It starts with exactly the ground and start point Level() makes today, then adds the pieces along the ground. The level prefab is built from that class, and the local Level() goes away. I could keep growing Level() in place, but the pieces need helpers of their own (triggers, bezier curves, placeholder cubes) that have nothing to do with racers or arms.

For the opponent, PlayerBase now has a branch for when the race starts. If the racer is not the player and playerDrawings is set, it picks a random stored drawing, builds a spline from its points through the line-drawing extrusion, and creates arms from it. So the opponent prefab has to carry a PlayerDrawings asset. In the non-player branch of Racer<T> I fill an "OpponentDrawings" asset with two short strokes and set it as playerDrawings. A small helper turns flat x, y pairs into points at z = -10, which I take as the drawing plane's depth where the level starts. The drawing plane now rides on the camera rig, so that depth probably deserves a check against where the rig stands at the start. Random.Range with an int upper bound excludes the count, so two drawings mean either one can be picked and the index stays in range.

For layers, the launcher now names 9 "Player", 11 "Ground" and 12 "Spline", replacing the old 9 "Ground". The racer object gets the "Player" layer and the arm segment cube gets "Spline". MeshAlongSplineV2's layerForColliders gets LayerMask.GetMask("Spline"), so generated colliders land on it as well. One edge case matters: NameToLayer returns -1 for an unknown name, and assigning -1 to a GameObject's layer fails. The layer names must therefore be set before Assets.Create runs, and they are. The ground keeps asking for "Ground" by name, so the renumbering doesn't touch it. Any physics collision matrix that refers to these layers by number probably still needs a look.

The tutorial hand is a bare GameObject with TutoAnimation, stored statically so the scene builder can hand it to DrawingManager.tutoAnimationPrefab. That works only because Assets.Create runs before the scenes are added. The opponent drawings asset is set when the opponent prefab is built, and that happens once.

A test should pin down several things. After the race starts, the opponent has a non-zero arm length. Arm segments and generated spline colliders report the Spline layer, and racers report the Player layer. The level prefab still has its Start at (0, 1, 0) and its ground box, and now also has each named track piece. The drawing manager's tutorial prefab is not null.